The life event handlers still check for update and contract-change kinds that the player data no longer reports in that form. Story events no longer start when a consumable is gained, and gambling cache keys are not cleared when the player leaves a club. Both should work again with the current notification kinds.

Right now HandleOnConsumableUpdate starts the Story extractor events only for ConsumableUpdateType.ConsumableUpdate. The contract handler clears the gambling cache keys only for ContractChangeType.Signed or ContractChangeType.Left. The PlayerData enums have probably been reworked into finer kinds. Related handlers are moving to NewAutoSigned and a sponsor check that no longer filters on a count update. My guess is that ConsumableUpdate and Left no longer match what PlayerData raises. I want the Story trigger on Added, meaning a consumable being gained. For the "leaving a club" half I want ExpiredDueToOtherSigned, which is the old contract ending because the player signed elsewhere. I am mapping to these specific kinds rather than firing on every update, because broader triggers would start Story events or clear the keys too often.

The (Team)contract.Contractor cast still throws for a non-Team contractor. I need to confirm that ExpiredDueToOtherSigned only arrives for team contracts. The other handlers still need a look for the same stale kinds. Tests should check three things. Added begins the Story events and other consumable kinds do not. ExpiredDueToOtherSigned on a club contract clears the keys. A non-club team leaves the keys alone.